The analysis-rate drop-down in the time window only works correctly when the camera core offers all six rates. When a core lists fewer items, such as the offline case that keeps only the slow rates, the window highlights the wrong rate for the stored setting. Choosing a rate there also saves a different one from the one clicked. The window should always show the rate actually stored, and the rate a user picks should be the one kept, for every core. The test should exercise this through the real window, including an offline core.

Today cboAnalysisRate_SelectionChangeCommitted casts the combo's SelectedIndex straight to pTmcTime.E_AnalRateInd. In the other direction, the IcboMcRecordRate_SelectedIndex setter writes the enum value straight into SelectedIndex. The enum has six members, and LoadINI accepts 0 to 5. The existing test already shows that the rate list depends on uCal.g_Core, and that offline only the slow rates remain. So when a core offers fewer items, item 0 is not enum member 0, and both directions are off by the number of items left out. With fps1 stored, an offline window highlights the wrong entry, and picking "10/min" stores some other member.

The core-specific lists drop entries from the front, so the items line up with the last members of the enum. I will not touch the enum order. Its numeric values are what the INI holds, so renumbering or reordering it would change the meaning of saved files. Instead, the form maps between the two by shifting: the enum value is SelectedIndex plus 6 minus Items.Count. The setter uses the inverse. It is wrapped in Math.Max(0, …) because the stored rate can be faster than anything the current core lists. That happens when a fast rate is saved and the window is later opened offline. In that case the first item is selected rather than an invalid index. I will also update the comments on E_AnalRateInd and at the call in pTmcTime, so they no longer claim that the value equals the item position.

The test in AnalysisRateFollowsTheCameraCoreAndOfflineOnlyTheSlowRatesRemain gets a second half. For L3320 (full list) and none_ (reduced list), it sets g_AnalysisRateIndex to fps1 and opens the window with Showform. It reads cboAnalysisRate by reflection and expects "1/sec". It then selects "10/min" and invokes the commit handler. It expects the text to stay "10/min" and the stored index to become fpm10. No message should be raised along the way, which also confirms that the max-test-images check does not fire.

Because the test now changes global state, it must save g_AnalysisRateIndex at the start. The finally block closes the form if g_FLoaded is set, then restores both the core and the rate. That keeps a failed assertion from leaking an open window or a changed rate into other tests.